When a non-integer percentage such as "2.5%" is entered in the raster stretch combo and "图像拉伸" is clicked, the layer's stretch type is quietly switched to Linear, though nothing else is applied or redrawn. An invalid entry should leave the current stretch exactly as it was.

The stretch handler gets the layer's IRasterStretch and sets StretchType to Linear. Only then does it strip the "%" and call int.TryParse, returning if the parse fails. So "2.5%" changes the renderer's stretch type but skips setting LinearStretchPercent, RaiseRenderChanged and the refresh. The layer is left half-changed and the view is out of sync with it. The fix is to set the Linear assignment only after a successful parse, so a failed parse touches nothing. I could switch to double.TryParse to accept fractional percentages, but that changes what input the feature accepts. Here I only want invalid input to be harmless.

The existing test sends "2.5%" right after "不拉伸" and expects Linear with 0.0. That state is already Linear, so the test cannot tell a leaked assignment from no change. I'll move "2.5%" to just after "直方图均衡化" and expect HistogramEqualize at 5.0 to survive unchanged. "不拉伸" then becomes the last case, still expecting Linear at 0.0.